The V2 output check after processing a video is incomplete: its result has no defined shape, and the targets it measures against are not pinned down. The check should report pass or fail plus a short summary in two languages, judged against fixed loudness, peak, codec and channel-layout targets.

`VerifyOutputAsync` already ends by building a `V2OutputVerification` from `verified`, `chinese` and `english`, but no such type is declared in this file. The verification logic also probably expects named targets: a clock budget of 30000 ms, loudness of -6.9 LUFS, true peak of -0.35 dBTP, ALAC as the batch codec, PCM as the initial mode, and mono or stereo layouts. I'll declare these as private string constants next to the method. Keeping them as strings lets them go straight to the measurement tool as arguments and be compared directly against the codec and layout names it reports.

I'll define the result as a small positional record at file scope. Its properties are `Passed`, `SummaryZh` and `SummaryUg`, so callers can read them by name. The local variable is called `english` while the property says `SummaryUg`, and it is unclear which language is meant. I need to check what callers display before settling the name.

I'm adding the DataAnnotations using, though it may not actually be needed. Callers that consume the result need a look. A test should confirm three things: a file meeting the loudness, peak, codec and layout targets passes, one outside any of them fails, and both summaries are filled in.